The index-update job builds its timing stopwatches by calling the stopwatch type's constructor directly. The shared stopwatch library now expects callers to obtain instances through its factory method instead, and the sibling update jobs and the content server are moving to that form. This job should do the same, so the whole solution builds and behaves the same way against the updated library. Every timed section must keep logging under the same operation name, repository name and item count as today, and the timing must still end when each block is left.

Today this job wraps several sections in a `using` block whose stopwatch is built with `new NorneniaStopWatch.NorneniaStopWatch(pswLog, ...)`. The sections are the per-repository call from `UpdateIndexFromSap`, and inside `UpdateIndexFromRepository` the select transaction, the update transaction, the RFC call and the RemoveBad pass. Each one passes the operation label and `contRep.Name`, and some also pass a count: `rowCount`, or `updates.Count` for the RFC section. The outer one also declares a local `psw` whose type is written as the bare `NorneniaStopWatch`. That is the namespace name, not the class, so I'm writing the fully qualified class name there.

The library now hands out stopwatches through `NorneniaStopWatch.NorneniaStopWatch.Create`, with the same argument shapes as the old constructor. The SapUpdate, SapWsUpdate and ArchiveLink code is switching to it in the same way, and the ILM code switches to it while also wrapping its logger in a `NorneniaStopWatch.SwLog`. The library probably wants one place to decide what instance comes back, for example something cheaper when timing output is off. So I'm keeping each call site the same apart from the construction: same logger, label, repository name and count, in the same order. I could wrap `Create` in a local helper, but that would hide the operation labels in this file and break symmetry with the other jobs, so I'm calling it directly.

The `using` blocks stay exactly where they are, so the timing scope and nesting don't move. The RFC stopwatch still sits inside the UpdateDb stopwatch, and both still sit inside the transaction `using`. If `Create` ever returns null, C# skips disposal of a null resource in a `using`, so these blocks still work. I still need to check that nothing reads members of `psw` beyond disposal. Any other direct constructor calls left in the project need a search, as does whether the constructor is still reachable at all.

A test should check that each labelled section still writes its entry with the repository name and the count it was given. It should also check that a section ends its timing even when its body throws, because the outer call catches exceptions per repository.